On the article creation page, if the selected ventilation group's details can't be loaded, the failure goes unreported. The page should show an explanatory message instead. On the barcode association page, an article whose ventilation hasn't been entered yet should show "La ventilation n'est pas renseignée." and leave Associer disabled, so a barcode can't be attached to an incomplete article.

The setter of SelectedGroupeVentil runs GroupeVentilChangedAsync as a fire-and-forget callback. An exception from _proxy.GetGroupeVentilAsync, such as a group that no longer exists, is never turned into a message on the page. I'll wrap the call and set Message from UserNotification.GetExceptionMessage. While I'm in there, a slow reply for an earlier pick could overwrite the current one, so I'll drop the result when the group passed in is no longer SelectedGroupeVentil. QuFormatter's fallback dereferences value without a null check, so I'll make it return null. A formatter test pins that down.

On the association page, AssociateCodeBarCommand uses ObservesCanExecute on HasArticle, which probably replaces CanExecuteAssociateCodeBarCommand rather than feeding it. That would explain why Associer can stay enabled when the ventilation is missing. I'll switch to ObservesProperty so the real predicate decides. The tests should clear the groups and check for an "Introuvable" message with the group-not-found text. They should also clear the nature elements and check for the ventilation message and a disabled Associer.